The leaderboard tests cover refused sign-in, but nothing checks the main path. A player signs in once from the board, later restarts and is signed in again on their own, and finishes a stage. Their score should reach the server, and reopening the board should show them connected, with their own score and correct rank among existing entries. I want a test that pins this down so a regression in posting or ranking fails loudly.

The existing tests in this class seed a fake server with ClearServer and PostToServer, drive a Game, and read panel fields through Get and Label. What I need is an end-to-end case. It signs in by clicking _connectToGameServicesButton on the opened board, then calls Restart so the next start signs in without help. It plays a run with Player.StartRun and PlayUntil until StageSession.IsCompleted. While playing it dismisses NewFloorRecordPanel through its _cancelButton whenever it appears, because that popup would otherwise block progress. I seed "TOP_PLAYERS" with Ana at 90000 and Cy at 10. Any real completed stage should beat 10 but not 90000, so the expected rank is "2". I assert that score > 10 first, so a weak run fails at that check and not with a confusing rank mismatch.

After another Restart I reopen the board. I check that _notConnectedToGameCenterGO is hidden, then wait up to 5 seconds for _myPlayerItem to become active, since the board probably loads asynchronously. The item's score label should equal HighestScore formatted with "N0" and its placement should be "2". Because that rank is top three, the bottom bar's _localPlayerBottomImageTop3GO should be active and its label should read "2". The 300-second play budget is a guess at what one stage needs. If runs turn out slower, it will have to grow.